Several server test classes each reach into NetworkWrapper's private static "instance" field by reflection to swap in a recording network and clear it again afterwards. This code is copied in many places, which makes the tests noisy and fragile: a rename of that field would break each copy. Test setup should have one shared way to do this.

In this connection-request test, I look up the FieldInfo for NetworkWrapper's private static "instance" myself. I set it to a SessionRecordingNetwork inside the try and back to null in the finally. The chat command, economy and NPC job tests, plus one more fixture, repeat the same reflection, some inline and some through their own private static SetNetwork. The cause is simply that no shared helper exists. TestWorld is already the static setup class every one of these tests calls (EnsureStarted), so I'm putting a static SetNetwork(NetworkAbstracter) there, taking null to clear. I'm also moving RecordingNetwork out of the chat command tests into the same file, since other tests use it too.

In this test the local FieldInfo goes away. Both the set and the reset become calls to TestWorld.SetNetwork. The reset stays in the finally, so a failed assertion still leaves the wrapper cleared for later tests. The other classes drop their copies and private helpers. Where the reflection import is no longer needed it should go, but this file may still use reflection elsewhere, so that needs a look. No new test is needed. The existing tests passing unchanged is the check, including the assertion that exactly blacklisted, unlisted and tooMany get closed.